The Drakewell/Insight JSON export has no end-to-end test coverage. Nothing checks that a Hitrac site's files are decoded using that site's configuration and written out as Insight JSON with the right class, lane, direction, speed, length, gap and timestamp. Nothing checks that a file with an unusable name is reported as an error while the rest of the site still converts. Nothing checks that a CA site's several .dat files end up as one combined JSON document. I want tests that pin down this output, so that changes to the converters cannot silently break what is sent to Drakewell.

The converters for Ixlano/Hitrac and CA .dat data can already turn a site's files into Insight JSON, and `Utils.Save` writes the results per site. The test class only exercises these paths indirectly, though. The Hitrac path is the subtle one. A vehicle record only makes sense with the site's .inf configuration, which gives the lane's stored fields and the class table. The date comes from the file name rather than the record. I want a new region of tests that runs real bytes through `Convert`, saves the output, reads the JSON back, and asserts on the fields.

For the Hitrac test I need a configuration blob, so I build a small .inf in memory. It has one lane whose store code is speed | length | gap_length, taken from the existing `eStoreCode` flags, and three 2-axle classes with 16-byte ASCII names. This follows the IxlaNo configuration layout without its leading UInt16. Building it in code keeps the test self-contained and makes the stored-field bits explicit. A binary fixture file would hide them. The record is six header bytes followed by one vehicle: class 2, lane 1, seconds 15, minute 30 with a flag bit, speed 80, length byte 45 and gap byte 20. I expect speed 80.0, length 450.0, a gap of 0.45, which is 10 m at 80 km/h, and lane and direction both 1. The timestamp should start with 2024-03-01T08:30:15.3. The date and hour come from the file name and the minute and second from the record. The tenth probably comes from the 0x30 byte, so I assert only a prefix.

Two edge cases matter here. I feed the same bytes a second time under the name "bad.hitrac", which has no parsable timestamp. The converter should return exactly one error starting with "Error processing file bad.hitrac: " and still write the good file. The site id is "00123456", but the Hitrac JSON's external_id is expected to be "123456", so the leading zeros are stripped. In the CA test the same id is expected to stay "00123456". Pinning both keeps that difference from drifting unnoticed.

For CA, a site with two .dat files built by the existing `TwoRecordDat` helper, with serials 4711 and 4712, should convert with no errors. It should produce a single document, CA_Data_2024-03-01_083002.json, holding all 4 vehicles rather than one output per input file. I check the count rather than each field, because the per-record decoding is probably already covered by the other .dat tests.

No production code changes here. The tests rely on the class's existing helpers `Json`, `Docs`, `TwoRecordDat` and `m_worker`. I still need to confirm that `Docs` resolves to the same folder `Utils.Save` writes into. I also need to check that `CADat.CASiteData` exposes a settable `fileData` and that `IxlanoSiteData.AddFileData` accepts name/bytes tuples.